The preview button on the MAR tab of the report configuration form has no test coverage. A preview should first save the pending change and hand the preview request to the printing program. It should then wait until that program has finished and put the user's view settings back as they were. None of this is checked today, so a regression could leave the form disabled or leave settings changed for the user. A test should run a real preview against the DispBatch stub and confirm the form and database end up in the right state.

Today the shared test setup finds the build folder inside New_DataDir, walking up from the test's base directory until it finds build/DISPDDL.DB3. It uses the folder only to copy that database. Start takes no arguments: it makes a fresh DataDir and shows Form1 straight away, so Load runs against whatever the schema path creates. That blocks this scenario in two ways. First, I need PROFILE AUTOMATIC stored as True before Form1 loads, so that Profile_Automatic starts checked. Second, I need to launch the DispBatch stub from that same build folder, passing it the DataDir.

So I will move the build-folder lookup into a shared property that both the copy and the test use. I will also let Start accept SQL statements and run them against the config database after the DataDir exists but before the form is shown, through a small helper that executes a statement. Making Start variadic keeps every existing caller working unchanged.

The preview finishes asynchronously: the printing program drops PREVIEW_ON<id>.TXT and later removes it. The test therefore pumps Application.DoEvents and sleeps until MAR_Preview is enabled again, giving up after 30 seconds. It kills the stub in a Finally block so that a hang cannot leak a process. The test should pin down these points:
- the button is disabled right after the click;
- PROFILE AUTOMATIC reads False while the preview runs and True again afterwards;
- the toggled PHOTO MAR value is kept;
- Generate_Preview is no longer visible;
- the stub's DISPBATCH_PRINTED.LOG contains a "=== " marker;
- the PREVIEW table holds exactly one row.

The reading of REPORTING rows probably goes through the class's existing Reporting helper, which I should confirm.